Registering and logging in to the BBS leaves the password readable: the login cookie carries it as typed, and the user table stores it as typed. Registering a name that is already taken also goes through instead of being turned away. Neither the cookie nor the site's data file should contain the password. A taken name should be refused with a "用户名已存在" message.

Today `db.reg` inserts whatever name and password it gets. There is no check for an existing user, and the password goes in unchanged. `SetCookies` puts `pass` into `bbsCookie`, and the later cookie checks feed it straight back to `checkUser`. I plan to store a value derived from the password, reject a name that `getUserId` already knows, and put a login ticket in the cookie in place of the password. Login has to compare against the stored form, so `checkUser` and any other code that reads `userPass` probably need a look too.

The tests have to prove the password never shows up in the cookie or the data file. So I switch the shared password from "pw" to "pass-word". A short string like "pw" could turn up by chance in a ticket or in the binary data file, and the check would fail for the wrong reason. To read the cookie, the test needs `Browser` to expose `Cookies` and `Root`. To read the database file, it needs the path from `SITE_DATA`. In one scenario the test should also pin down that a wrong password is still refused, that a second registration of the same name is refused, and that logging in still works.